The desktop client's code is cluttered with fully qualified type names, such as System.Threading.Tasks.Task in the App shutdown path and Messenger.Desktop.Application.* interfaces in other classes. These make the code harder to read. The names should be written in their short form wherever the namespace is already in scope, and behaviour should stay exactly the same.

On exit, App's shutdown code does three things. It loads login preferences. If RememberLogin is false, it clears the session store. Then it stops the host. Each of these is a System.Threading.Tasks.Task.Run(...).GetAwaiter().GetResult() call, spelled out in full. Nothing is broken. It is just noise. The class is a partial of System.Windows.Application, and there is a Messenger.Desktop.Application namespace, so the file already has to write Application.ILoginPreferencesStore to disambiguate. Task itself is probably unambiguous here, through implicit usings or an existing using directive. I'll confirm that it compiles with the short name and that no other Task type shadows it.

I keep the Task.Run wrapping, the synchronous wait and the try/catch with the warning log exactly as they are. Only the spelling of names changes. The same cleanup applies to ConfirmationService and CallWindow. There, Messenger.Desktop.Application.X becomes Application.X, or the bare name where a using already covers it. No new test is needed. The build succeeding is the real check. The existing shutdown behaviour stays the same: clear the session only when login isn't remembered, and stop the host after that.